BankId validation rejects valid 11-character bank identifiers (six letters followed by five letters or digits), while 9-digit and 8-character ones pass. The property should accept exactly the three documented forms, whole-value only, so correct payment document data isn't flagged as invalid.

BankId carries a RegularExpressionAttribute whose pattern is a bare alternation: nine digits, or six letters plus two alphanumerics, or six letters plus five alphanumerics. As I understand the attribute, it takes the first match it finds and accepts only if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives in order. For an 11-character code, the 8-character branch already matches the first eight characters, so the match is too short and the value is rejected, even though the third branch would fit the whole string. Reordering the branches would fix this one case, but it stays fragile.

Instead I wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then backtracks into the longer branch until the end anchor holds. The same bare-alternation pattern appears on other properties, including CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode. They all get the same treatment so the fix is consistent.

Tests should cover the 9-digit, 8-character and 11-character forms as passing. They should also cover failures, such as 10 characters, lowercase letters, or a valid code with trailing text. Null or empty values probably still pass, because this attribute doesn't reject them.